The same test setup is copied across several test classes. The ability menu prefab (menu, draggable panel, seven wired slots and both ability card prefabs) is built once in the ability tests and again in the tutorial tests. The steps that level a player to 4, unlock Protection, equip it in active slot 1 and turn off energy regeneration appear in both the input tests and the status effect tests. These copies can drift apart quietly. I want each piece of setup to live in one shared place that every test class uses, with every test behaving exactly as it does now.

Today TutorialTests has a private RegisterAbilityMenu whose comment says it builds the menu "as AbilityTests builds it". It loops over the seven slot buttons and works out each type and number from the index. AbilityTests has its own RegisterMenu, which calls a small Slot helper seven times with explicit values. InputTests has a private EquipProtection, and StatusEffectTests writes the same level-up, unlock, equip and disable-regen steps inline. Nothing keeps these copies in step, so a change to the menu prefab or to how Protection is set up would have to be made in several places.

The static World class already holds the shared fixture helpers: RegisterMenuPrefab, AutoWire, Child and CreateCoreWorld. I'll put the menu builder and the Protection setup there as public statics. Inside World they can call those helpers without the World. prefix. I'm keeping the loop form of the menu builder. Its index arithmetic gives primary slot 0, active slots 1 to 3 (i < 4 ? i : i - 4) and passive slots 0 to 2, which matches the explicit values AbilityTests passes. That means AbilityTests' Slot helper can go away with no change in wiring. The card loop also gives lockParent a label and a messenger, as both copies do now. The doc comment I'm carrying over names only the left, right and centre buttons, so it probably needs a look.

The Protection helper should return the ability, because StatusEffectTests uses it afterwards. InputTests can simply ignore the return value. Callers to update: AbilityTests' Player, the tutorial overlay test, the three InputTests cases and the stun test. No new tests are needed. The existing ability, tutorial, input and stun tests should pass exactly as before, and that is what confirms the shared setup matches the old copies.